When I correct hunger and thirst by hand without restarting the cycle, the values I type already include the drops from the periods that have passed. Today the tick clock still counts those periods, so the next update drops them a second time and the drop sequence loses its step. A correction should replace the values exactly and leave the cycle on its proper step.

Today a manual correction sets fomeComecou, and when reiniciarCiclo is true it resets tTique to agora and faseTique to 0. Otherwise it leaves the clock alone. If several tick periods have passed since tTique, the next update still sees them as due and applies their drops on top of values I just typed. Those values already include those drops, so they get counted twice. The fix I want is to let the clock move past whole periods without applying a drop. I compute n as (agora − tTique) divided by the period, using Math.Max(1, Cfg.MinutosTique) minutes so a zero setting can't divide by zero. Then I advance tTique by n periods and faseTique by n, which keeps the phase and the time left in the current period. Resetting to agora would be wrong here, because it would throw away the partial period. I only do this when tTique ≥ 0, so a clock that has not started yet stays as it is.

The test corrects with a fresh cycle, then moves time on by 32 minutes and corrects again without a restart. After ActualizarFome, fome and sede must be exactly as typed, FaseQueda must be 6, and MinutosAteTique must be about 3.